When a seller's phone number is an empty string, the "Setup Account To Sell Tickets" page gives no way to enter one. The bank details never appear, so that seller cannot finish setup. The page should ask for the phone number, as it already does when the number is missing.

Today checkHasValidPhoneNumber does nothing when GlobalUser.PhoneNumber is "". _hasValidPhoneNumber stays false, so the bank section stays hidden, but the phone input never opens. A null number is handled differently: it passes the != "" test, fails IsPhoneNbr, and the input opens. The empty case is a dead end. I'll add an else branch that sets PhoneNumberStack visible and leaves _hasValidPhoneNumber false. The bank details then stay hidden until a number is saved, and the comment is updated to say so. The same page work also calls buildAddressForm when the address is valid. That still needs a look alongside this, but it is separate from the phone path.

For the test, I'll extend the existing partial-address scenario rather than write a new one. The owner is updated with "phoneNumber" set to "" along with the partial address. Then the test asserts that "entry PhoneNumber" appears on the screen while Sortcode is still absent. That pins down both halves: the input opens, and the bank section stays hidden. The existing steps that follow, starting with typing a phone number, then carry the flow on from there.